The proximity-sensor plugin reads its persisted settings (event counters, first-toast and onboarding flags, service and sensor types) as loosely typed values, so every caller casts them to int, bool or an enum by hand. A stored value of the wrong type only fails at runtime with an invalid cast, and the casts clutter the walk-away-lock and wake-on-approach event handling. Callers should read and write these settings as their real types, with no casts at the call sites. The WAL and WOA counting, toast limits and first-toast behaviour must stay exactly as they are.

In this listener the walk-away-lock path increments PersistentSettings.WALEventCount through an explicit (int) cast, logs it, and then sends gains and telemetry. The wake-on-approach path returns early when (int)PersistentSettings.WOAEventCount is greater than 2. It then requires both the lock and wake settings to be enabled, and branches on (bool)PersistentSettings.IsFirstToast. Once a toast has gone out successfully it stores (int)woaCounter + 1. The non-first branch also casts OnboardingCompletionStatus to bool before deciding whether to stop. Every one of these casts exists only because the settings surface hands back values that are not typed.

That is the root problem. A comment elsewhere in the plugin says it plainly: the stored count is read back through an int cast, so the setting must hold an int or the cast throws. I am moving PersistentSettings, and probably Settings.Settings.*.Value, to typed accessors. With that in place the casts here are redundant. They are also misleading, because they suggest a conversion that no longer happens. I am removing them rather than keeping them as harmless no-ops. Keeping them would hide a later type mismatch behind a compile-time cast instead of surfacing it at the property. The other obvious option is a helper that coerces objects at each call site. That would spread the conversion logic around when it belongs in one place, in the settings layer.

Behaviour has to stay exactly the same. The WOA check stays a strict greater-than against 2, so counts 0, 1 and 2 still pass and 3 stops further toasts. The count still rises only after SendWOAEventToast succeeds. IsFirstToast is still cleared only after a toast is actually added. The else-if on !IsFirstToast is redundant now that the value is a plain bool, but it is harmless, and I leave its structure alone. WALEventCount is still incremented before GainsHelper.SendWALGainsData and telemetry run, so both see the count that includes the current event. The local woaCounter was cast before the addition, which implies it was loosely typed. Once it takes the property's type, the addition works directly.

Edge cases need some thought. Persisted values already on users' machines may have been written as some other numeric type. Whether the typed accessor converts those, or throws, still needs a look in the settings class. Otherwise the invalid cast just moves from here to the property getter. Overflow of WALEventCount at the int limit does not change. The comment about Convert.ToUInt32 throwing for out-of-range values still applies to the telemetry call.

The same cleanup has to happen wherever these settings are read. That covers the other listener's WalkAwayLock case, the onlooker snooze and frequent-notification checks, the second WOA handler, the ServiceType property, the InternalSensorType check before camera vision sensing, the walk-away-mute listen condition, and the default-settings and platform checks during startup. I need to search the whole plugin for remaining casts on PersistentSettings and Settings values. One telemetry call in the other listener still wraps WALEventCount in an (int) cast inside Convert.ToUInt32; that one can be simplified as well.

Tests should pin down the gating rather than the typing. A WOA event with the stored count at 2 should still toast and move it to 3, and with the count at 3 it should do nothing. A failed first toast should leave IsFirstToast set and the count unchanged. With onboarding complete, a non-first event should not toast. A WAL event should make gains and telemetry see the incremented count. A round-trip test on the typed settings should confirm that existing stored values load without exceptions.